The string-buffer code in the ObriNix namespace calls helpers with opaque names like ajx and ajt. A reader cannot tell that one releases a shared buffer and the other frees a block back to its heap. Give them descriptive names so ownership and cleanup paths can be followed and reviewed.

In the string buffer's reassign path, the else branch first calls ajx(s) on the old shared buffer. After that it lazily creates the block heap, using 16-byte blocks and 16384 blocks per bank. If copying into Repl throws, the unwind guard passes &ajt to ___CxxCallUnwindDelDtor so the block is destroyed and freed. Nothing behaves wrongly here, but both names hide their purpose. I'm renaming ajx to ReleaseSharedBuf and ajt to FreeSmartHeapBlock. In the assign code elsewhere, ajx is called just before the source buffer's count at offset 12 is incremented, so it is probably the reference-counted release. Related helpers are getting the same treatment: alp becomes ReadFromBuf, alo becomes WriteToBuf, and blo becomes WaitAndProcess.

This is a pure rename. Every call site and the definitions must change together or the build breaks. Taking the function address for the unwind helper still has to resolve after the rename. No behavioral test is needed beyond a clean build and the existing string assignment tests passing unchanged.